Firing from FireScript3, and from the other weapon scripts built the same way, can fail at the moment a shot is spawned. Each shot clones the bullet prefab and then forces the clone to be a Transform before it looks up the bullet component. If the prefab is referenced as anything other than a Transform, for example as a GameObject, that forced conversion probably throws, no bullet is set up and the weapon does nothing. Shots should spawn at each fire point and get their range and damage, whatever kind of object reference the prefab field holds.

Each EffectN method in FireScript3, from Effect1 through Effect15, does the same three things. It calls Instantiate on Bullet at one of the FirePointCursor transforms, using that cursor's position and rotation. It casts the result to Transform and calls GetComponent<Bulletprefab> on it. Then it calls SetRange and SetDamage on what comes back. The comment above the first call notes that a prefab without a Bulletprefab component makes GetComponent return null and the setters throw, and the comment below it notes that these setters run before the new bullet's Start.

The weak point is the explicit Transform cast. Instantiate hands back a clone of whatever type Bullet is declared as. If Bullet is a GameObject, which is probably the case for a prefab field, the compiler rejects the cast, so GetComponent is never reached. The cast also adds nothing. GameObject and Component both offer GetComponent, so the lookup works on the clone exactly as it is returned.

The fix is to drop the cast and call GetComponent straight on the result of Instantiate. I want to keep everything else the same: the same fire point per method, the same position and rotation, and the same SetRange and SetDamage calls in the same order. That way the comment about values being in place before Start still holds. The code also suggests another route, which is to change Bullet's declared type to Transform so the cast would be valid. I would rather not do that. It would change which prefab references the inspector accepts, and existing scene assignments would probably need a look. Removing the cast works for either declared type and touches only the spawn line. Folding the fifteen near-identical methods into a single method that takes a cursor is tempting, but it is a separate refactor. The methods are probably wired up by name elsewhere, so I leave their shape alone.

Sub_Weapon_FireScript, FlameThrower and Special_FireScript use the same cast pattern, so they get the same treatment. FlameThrower looks up Flame instead of Bulletprefab. Special_FireScript builds its rotation from aimScript.GetRanRotZ() instead of the cursor's rotation. Both of those details stay as they are, and only the cast goes. Special_FireScript still depends on aimScript being assigned, as its comment says.

Some edge cases stay as they are. If the prefab lacks the expected component, GetComponent still returns null and the setters throw. That was true before and is untouched here. An unassigned FirePointCursor field or Bullet field still fails the same way. So the change removes one failure, the bad cast, and keeps the others visible instead of hiding them behind a null check.

A play-mode test should assign a prefab that carries Bulletprefab, call each of the fifteen effects, and check that a bullet appears at the matching cursor's position and rotation with the configured range and damage. It should also check that no exception is thrown. The same check should cover the sub weapon and the flamethrower. For the special weapon, the test should confirm that the z rotation of each spawned bullet matches what aimScript reported for that shot.